The abort test in the Cyvira core tests is flaky. It waits a fixed second after starting the run and then expects "C LCTR\r" to have been written. On a slow machine the poll may not have happened yet, so the test fails by chance. It should wait for the actual command instead.

Right now the test subscribes to Connection.OnWriteLine and collects every line into sent. It starts the run with RunAction.BeginAsync, sleeps for a hard-coded 1000 ms, requests an abort, checks the aborted status tuple, and then asserts that sent contains "C LCTR\r". That assertion depends on timing. If the first poll takes longer than a second, the abort arrives first and the test fails even though nothing is wrong. On a fast machine the sleep is wasted time.

I'll build a task from OnWriteLine with FirstAsync filtered on "C LCTR\r". I create it before BeginAsync so the first write can't be missed, then await it with WaitAsync and a 10-second cap. A real regression still fails fast with a timeout rather than hanging. Once that wait succeeds it already proves the poll went out, so the Contains assertion is redundant and I drop it. The sent list still matters for the later check that nothing more is written after the abort, so that part stays as it is.